Every place that wraps a service job in a JobInfo should state outright whether the job is a template job, not lean on a constructor default. Template jobs from ListTemplateJobs already say so, but user jobs do not. A silent default can mislabel jobs.

Here, user jobs from GetJobsByUser and the job built in GetJobFromJobInfo are wrapped with new JobInfo(jobInfo, user). This relies on whatever the constructor assumes for the third argument. The template-job path in the provider already passes true, so that flag probably marks template jobs. Its JobExt call is also being spelled out with explicit nulls for the tool assembly and feature managers. Other files are changing alongside, so the JobInfo constructor probably now requires the flag, and every caller has to pick a value.

For both call sites here the right value is false, since these are a user's own jobs, not templates. I keep passing user, _toolAssemblyManager and _featureManager as before. Any other JobInfo or JobExt callers still need checking, or the build will break. A test should pin down that jobs fetched by user are not flagged as templates, and that template jobs still are.